Every time the PDF-to-RTF converter runs, it leaves a temporary file behind in the system temp folder. Over many conversions these files pile up and use disk space. The converter should clean up after itself, so that no temp file is left once a call finishes.

Today the converter calls `Path.GetTempFileName()`, which creates an empty file on disk. It then opens that file as `file_stream` with `FileMode.Open`, read-write, and `FileShare.None`, inside a `using` declaration. The stream gets disposed, but nothing ever deletes the path, and the existing comment says as much. The leak is simply that no step removes the file once the work is done.

I could add a try/finally around the rest of the method with `File.Delete(path)`, but that means an extra block and the ordering has to be right so the handle is closed first. A simpler fix is to open the stream with `FileOptions.DeleteOnClose`. That requires the constructor overload that takes a buffer size, so I pass 4096. The OS then removes the file when the `using` disposes the stream, and also if an exception ends the method early. One thing to watch is whether anything reopens `path` by name after the stream is closed. I should check the rest of the method for that, because it would fail once the file is gone. The comment needs updating as well. A test should run a conversion and assert that `path` no longer exists afterwards, including on a path that throws.